The DAQmx conversion source files import many namespaces they never use, including compiler, DAQmx plugin, schema and instrument-framework namespaces. This clutters the files and creates false-looking dependencies on other assemblies. The using lists should keep only the namespaces that are actually needed, with behaviour unchanged.

This file imports NationalInstruments.Compiler, the DAQmx conversion schema namespaces (AIConv, AOConv, Reference, StartTrigger), NationalInstruments.DAQmx.SourceModel and NationalInstruments.InstrumentFramework.DAQmx.Plugin. Nothing in the file appears to need them. They are probably leftovers from earlier refactoring. The same pattern runs through the sibling converter files, so I am cleaning them up together. The goal is for each file's using list to reflect its real dependencies, which makes it easier to tell which assemblies the conversion code actually relies on. I am keeping the System, Conversion.Classic, Core, DataTypes, MocCommon and SourceModel imports, because the code still depends on them.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Because of that, the build is the real check. In one sibling file, calls written as DAQmxPlugin.DAQmxConversionHelpers lose their namespace prefix once that using is gone. I have to make sure DAQmxConversionHelpers still resolves unambiguously. There is no behaviour to test beyond a clean compile and the existing conversion tests still passing.